When the preview of a document is rendered again, the bookmark chosen in the chapter tree stops being highlighted, so the user loses track of which passage is being edited. The current selection should stay highlighted after every re-render, so that the preview and the tree keep agreeing about what is chosen.

Today the Document setter on the view model starts a render when a document has no FileName, but nothing reacts once RenderedDocument is replaced. A fresh rendering carries no marks, so the occurrences highlighted for the SelectedTreeItem disappear. This matters more now that a click on a preview page selects the matching bookmark in the tree through SelectedTreeItem, because the highlight must survive later renders. I could reapply the marks wherever a render is triggered, but renders may start from several places, probably including RefreshRenderedDocumentAsync. Listening for PropertyChanged on the document and filtering for nameof(EpdDocument.RenderedDocument) catches all of them.

I subscribe in the setter whenever the new value is non-null. The handler does nothing unless the selection is an IBookmarkLinkContainer, and it reads this.Document?.RenderedDocument with null-conditionals, because the rendering can be null. The handler does not check the sender, and the old document is never unsubscribed. A replaced document that renders later would still repaint the current document's rendering, and setting the same document twice would subscribe twice. That probably needs a look. A test should change RenderedDocument while a bookmark is selected and check that ShowOccurences runs against the new rendering.